The local variable names in the select-by-key and update methods don't say what they hold. The field list passed to the select is called `camposCopiar`, though nothing is copied. The key dictionary in the update is called `modificaciones`, though it holds the key and not the changes. The updated entity is called `Consulta`. Please rename these so the code reads correctly, with no change in behaviour.

In the select-by-key method, an empty list of field names named `camposCopiar` goes to `Repo.Select` together with a one-entry key dictionary. The first result is cast to `EntityObject` and serialized. In the update method, the `Clave` argument is cast to a dictionary named `modificaciones`, and the changes are held separately in `datosUpdate`. Both go to `Repo.Update`, whose result is stored as `Consulta` and then serialized. So `modificaciones` holds the key while the real modifications sit next to it under another name. `Consulta` is a returned entity, not a query. Anyone reading the call to `Update` could easily think the arguments are swapped.

I'll rename them to `campos`, `clave` and `Item`. `Item` matches the name already used for the selected entity in the other method. Lowercase `clave` avoids a clash with the `Clave` parameter, since C# names are case-sensitive. This is naming only. The argument order, casts, serializer flags and response messages all stay as they are. The same kind of cleanup (`clientes` becoming `lista`) is going into the core select code, so the two should stay consistent. Every use of each renamed variable inside its method has to be updated, or the build fails. Behaviour doesn't change, so existing tests should still pass: the select returns the first matching record's JSON, and the update returns the updated entity's JSON.